The test helper that fills in and submits a page's form only handles text and password inputs, so tests cannot exercise forms driven by checkboxes. An example is turning dark mode on and off in the user preferences page. The helper should also fill checkboxes, in page order, so such settings can be covered by tests.

Right now PostBackAsync fetches the page and collects the names of inputs whose type attribute, written first in the tag, is text or password. It zips those names in document order with the supplied values, then adds the event target for the named link and the CSRF token. Checkboxes are never matched, so the dark mode option on /users/preferences can't be set from a test. The simplest fix is to widen the type alternation in the regex to include checkbox. That keeps the positional calling style; switching to name-keyed values would mean rewriting every existing caller. I'll also update the summary comment.

Two things need checking. First, order matters. If any page an existing test posts to has a checkbox before its text fields, that test's values would shift, so I need to look at the current callers. Second, Zip pairs only as many inputs as values were given, so unmatched inputs are simply not sent. I still need to confirm how the server reads a checkbox posted as an empty string versus as "checked". A new test should save preferences with the checkbox value "checked" and assert the darkmode stylesheet appears on the home page. It should then save with an empty value and assert the stylesheet is gone.